When an execution report from the foreign OMS is turned into an internal order message, the order row often cannot be found or updated. The Account field carries the 7-digit branch account with the sales id appended, but it is passed through whole. Cancels also report no quantity removed. Reports should locate and adjust the right order row.

Right now the conversion builds the YesClntBrnAcct from ExecBroker and the full Account string, and it never sets SalesId or BefQty. The OMS hands back the account with the sales id after the first 7 characters. So the account key does not match what ThreadCallBack.PushServerOrder looks up, and the sales id is lost. For a cancel (OrdStatus "4"), nothing records how much quantity went away, so the row's quantity cannot be adjusted.

I'll split Account at position 7: the first 7 characters go into BrnAcct, and anything after them goes into SalesId. An account of 7 characters or fewer passes through unchanged and leaves SalesId unset. For cancels, BefQty becomes OrderQty minus CumQty through ToInt, which is the part left unfilled that the cancel removed. I'd rather split here than teach PushServerOrder to parse the combined account, because the OMS-specific format belongs at this boundary. The outgoing side probably needs to match too: OrigClOrdID should be rebuilt from PreClOrdID and the last 8 digits of network_id. Tests should cover long and short accounts, and a cancel after a partial fill giving the right BefQty.